The font classes in the Graphics and Pcl namespaces use member names that say nothing about what the members do. The font's COS dictionary is called EnableEmulator, the per-character width lookup is ChangeDatabase, the line height is LoadSolution, the text height is NavigateTreeNode, the plain-text flag is RegisterBookmark, the method that encodes a string for output is PublishNode, and the string-escaping helper is ViewConnection. Anyone reading or extending a font type is misled by these names. The base font contract and every subclass should use names that describe their roles. Behaviour must not change.

The standard font stores its COS dictionary through a base member named EnableEmulator. It assigns that member in the dictionary-based constructor, in both construction paths, and in the FontFace setter whenever the face changes. It also overrides ChangeDatabase to return a character's width, LoadSolution and NavigateTreeNode for line height and text height, and RegisterBookmark for a boolean. PublishNode produces the encoded bytes for a string. When standardEncoding is null, it wraps the output of ViewConnection in parentheses and runs the result through WinAnsiEncoding. When standardEncoding is set, it delegates to that object. None of these names describes the behaviour. The members hold data the font needs, so the fix is to rename them, not to change any logic.

I am choosing names that follow the roles: FontDictionary, GetCharWidth, LineHeight, TextHeight, IsPlainText, GetEncodedStringData and EscapeString. IsPlainText fits because the Type1 font returns true for it and produces literal parenthesised strings. One alternative is to keep the old members as obsolete forwarding aliases. These members are internal, though, so no outside caller depends on them, and aliases would leave two names for every concept. Because they are internal or override abstract members, a straight rename across the assembly is the cleaner choice.

The renames reach beyond this class. The abstract base declarations have to change first, or the overrides will not compile. Every subclass then needs the same renames: the Type1 font's constructors, LoadFontMetrics and LineHeight getter, the Type3 font's many base.FontDictionary writes and reads, and LoadedCompositeFont's descendant-font lookups and its GetEncodedStringData. PdfEncodedFont in Pcl also needs them, because the standard font reads standardEncoding.FontDictionary and delegates GetCharWidth, LineHeight, TextHeight, IsPlainText and GetEncodedStringData to it. LoadedCompositeFont has a comment that still says ViewConnection processes the text, and I should update it too. Callers outside the font types, such as text rendering, will probably hit the old names as well, so I need to search the whole solution for each one. Other odd names like TestProcess, OrderProcess, SaveDevice and EditBookmark are outside this task, and I am leaving them alone.

The edge cases come from the branches, which must survive the rename exactly as they are. The standard font has two paths: a null standardEncoding uses its own metrics and WinAnsi encoding, and a set one delegates to the encoded font. The Type3 constructor writes its Name, Type, Subtype, FirstChar, LastChar, Widths, Encoding and CharProcs entries into the same dictionary the getters later read, so the renamed member must point at that same backing store. LoadedCompositeFont's LineHeight indexes the first descendant font without a null check and throws if one is missing. That stays as it is, since only the identifier changes.

The tests should confirm that nothing behaves differently. For a built-in face, GetEncodedStringData should return the same WinAnsi bytes for a string containing parentheses and backslashes, and GetCharWidth, LineHeight and TextHeight should return the same values as before. For a Unicode face routed through PdfEncodedFont, the output should be the same Identity-H bytes, and FontDictionary should be the encoded font's dictionary. Changing FontFace should rebuild FontDictionary, and loading an existing Type1 or composite font dictionary should expose the same FontDescriptor-based metrics.